Computing a displacement from the axial-force term alone goes wrong. For example, take a cantilever with a temperature load and ask for the tip movement under a unit pull with the moment term switched off. The result should match what you get with the moment term switched on. Copied structures have a second problem: they forget their structure mode and have no counter, so truss checks on a copy fail. Both copies and the axial-only displacement should work like the original.

In the displacement integration, each element's axial contribution is written to `resultArray[e.elemNo - 1].data[size + 1]`. The bare `size + 1` assumes the moment term has already taken slot `size`. When `isMomentForce` is false, that slot is never filled, and the axial value lands one place too far along. It probably falls outside the array when the array is sized for the selected terms only. Either way the per-element row is wrong. The fix is to place the axial term at `size + 1` when the moment term is present and at `size` when it is not. The running `resultValue` sum stays as it is.

While I'm in this class, the copy constructor has its own gap. It deep-copies the joint, element and load arrays, but `structureMode` falls back to its default and `counter` stays null. The joints-and-elements constructor's comment admits that `judgeTruss` would fail on such a copy. I'll carry `structureMode` over from the copy and allocate a fresh `counter` of length `numGlbDOF`. A fresh counter is enough, because the constructor's contract is to start new working state. `delta` and `globalP` remain null. The sizing constructor never sets `structureMode` either, so I'll set it to `RigidRrame` there, as the joints-and-elements constructor does. I'll update both comments: the copy constructor's to say `structureMode` is carried over and `counter` starts anew, and the other to say only the empty constructor leaves `counter` null.

A test should use a cantilever of length 2 with temperatures 10 and 20 and α of 1. A unit pull at the tip should give 30, both with the moment term and with the axial term only. The displayed formula label for that case should also read "∑∫Nαt".